When invoices are saved, including the destination copy of an invoice, the invoice type reaches the database in the wrong form. The type should be stored as its name rather than as whatever value the raw object binds to, so that stored rows match what the rest of the system expects to read back and filter on.

Both insert paths, the one built on cmd for Invoice_Data and the one built on cmd_Dest for Invoice_DataDest, pass InvoiceType straight into AddWithValue. InvoiceType is probably an enum. If so, ADO.NET infers the parameter type from the boxed value and sends its underlying integer instead of the member name. When the @InvoiceType column holds text, that means a number lands where a name is expected, or the conversion fails. Passing InvoiceType.ToString() binds a string, and for an enum that string is the member name. I could set an explicit SqlDbType or convert with a cast, but the column evidently wants the name, and ToString keeps the AddWithValue style the surrounding parameters use.

The same fix has to go on both the source and destination commands, or the two rows for one transfer would disagree. One edge case is a value that doesn't match a defined enum member. ToString would then emit digits, so it's worth checking that callers only assign defined values. I should also check that code reading InvoiceType back parses names rather than integers. A test should save an invoice and its destination copy, then assert that both rows store the type name and that it round-trips to the same enum value.